The code still uses the old `_3S.ElreVia` root namespace. The codebase is moving to `PELTELOR.ElreVia`, so the EncryptionProperties control has to declare itself in that namespace and import it. This keeps it compiling and resolving types against the renamed assemblies along with its sibling files.

Today EncryptionProperties lives in `_3S.ElreVia.ApplicationObject`. It imports Core, Core.Components, Core.Objects, Core.Views, Core.Security, Core.TargetSettings, DeviceObject, Controls.Controls and Controls.Collections, all under the `_3S` root. The rename of the root to `PELTELOR` touches every consumer. Other ApplicationObject files are switching their namespace declaration to `PELTELOR.ElreVia.ApplicationObject`, and the GVLObject and BriviDor files are switching their imports. If this file stays behind, its partial class ends up in a different namespace from its designer half, and from IPropertiesEditorView and IEditor as the rest of the module sees them. The imports would also point at namespaces that probably no longer exist.

I'll rename the root mechanically and keep each sub-namespace segment exactly as it is. I'm not adding type aliases or a compatibility shim, because every sibling is doing a straight swap. The other half of the partial class, probably the designer file, has to move to the same namespace, so I need to check it. Any fully qualified `_3S.` references in this file's body also need the same rename, since the ApplicationObject class spells out LanguageModel types in full. There's no behaviour change to test. A build with no remaining `_3S.ElreVia` references is the check, plus confirming the editor still opens.